The pin handle's axis drawing and hit-testing still use the old two-component vector type, which has an unclear name and an unclear rounding helper. Other parts of the annotation code and shared rendering helpers are moving to the common geometry vector and size types. This file needs to follow, so that types match across calls and the code reads clearly. Nothing visible should change. The hover lines and axis lines must land on exactly the same pixels. The pens, the inset amounts and the order in which lines are drawn must stay the same. Hit-testing the horizontal axis must behave as before.

Today `IsOverHorizontalAxis` takes a `Vxq4.vxqL` location and hit-tests the horizontal axis as two areas that meet at the center. The paint code works in a fixed way for each axis. It takes the two end points of the handle bounds, for example `eChK()`/`yChj()` for horizontal and `hCho()`/`kChp()` for vertical. It rounds each with `LWhD(0, MidpointRounding.AwayFromZero)`. It then pulls them inward by a small fixed offset built as a new `vxqL`. The hover line uses 2 and the local `DrawHorizontalAxis`/`DrawVerticalAxis` functions use 3. The logic is fine. The issue is the type: other files, in this namespace and others, are moving their vectors to `global::Geometry.Vector2D`, with `.Round` and `.Zero`, and their sizes to `global::Quaratia.SizeD`. Once the bounds helpers return the new vector, this file no longer lines up with them.

The work is a type swap and nothing more. Every `new Vxq4.vxqL(x, y)` becomes `new global::Geometry.Vector2D(x, y)` with the same arguments. Every `LWhD(0, MidpointRounding.AwayFromZero)` becomes `Round(0, MidpointRounding.AwayFromZero)`. The parameter of `IsOverHorizontalAxis` changes to the new vector. I write the fully qualified `global::` form instead of adding a using directive or an alias. That matches what the sibling handle file and the button drawing code do. It also avoids any chance that `Geometry` resolves against a nested namespace under `Quaratia`. A shorter alias would read better, but it would make this file the odd one out in a coordinated migration.

The main risk is a silent change in behaviour. `Round` has to give the same result as `LWhD` for zero digits with midpoint-away-from-zero. Otherwise a coordinate like x.5 could move by a pixel and the 2- and 3-pixel insets would be off. The `+` and `-` operators on the new vector also need to work per component, as before. Probably both hold, since other callers already rely on them, but I'll check the definitions. I also keep each offset value and each sign exactly as it is. The hover line is still drawn before the selected axis, and the selected axis is still drawn second so its thicker pen sits on top where the lines cross.

Some things outside this file have to agree with the new type. The return types of `asoC()`'s end-point helpers and of `Center` must now be the new vector. `exQj.dxQC.WmrO` must accept it as the location argument. `oCyy` on `graphics.uvkq()` must take the new vector for its end points. Whoever calls `IsOverHorizontalAxis`, probably the mouse-move handling in this class, must pass the new type. All of these still need a look so the build is consistent.

For tests, I want to pin down the end points passed to the line-drawing call for each case. That covers the horizontal and vertical hover lines and both selected-axis lines. Each case should use bounds whose corners fall on .5 values, so the rounding direction is tested. A hit-test check should confirm that points on each half of the horizontal axis, and a point at the center, give the same result as before.